Static fields of these IL2CPP wrapper classes, such as NativeWindowsInput and similar Rewired and TLD helpers, can be read before the native class has been initialized. That can return default or garbage values. The native class must be fully initialized before wrappers read its statics, so values match what the game sees.

Right now the static constructor of each wrapper looks up the native class with IL2CPP.GetIl2CppClass, stores the pointer in Il2CppClassPointerStore or in a local variable, and then resolves field and method handles by name. Nothing asks the runtime to run the native class's own static initializer. If managed code touches a static field through these handles before the game has used that class, the native static storage may not be set up yet. Lookup alone does not trigger the class's static constructor.

The smallest fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored, before any field lookups. I am not waiting and initializing lazily on each field access, because the lookup spot already exists in every wrapper and is where the pointer first becomes valid. Classes that have no native static constructor should probably be unaffected by the call. The same line has to go into every generated wrapper with a static constructor: the ReInput, WindowsPlatformInputManager and TLD extension classes, plus the rest. A test should read a static field such as NULL_INFLUENCE or s_ShowDebug before any game code touches the class, and check that it has its initialized value.